The generated level scene has world, shop, spells, queue and stages, but no tutorial: the first level's play controller, tutorial UI, pointing hands and hints are never built. New players get no guidance, so the level's tutorial setup needs to be part of scene building.

The level builder in Scenes builds the pieces in order: LevelWorld returns a LevelWorldParts, and then LevelShop and LevelSpells take the reference controller and HUD. After that the queue gets its guest waiting positions from the world's QueuePositions and its stages from LevelStages. The stage comment already describes tutorial guests, with entry 0 as the first tutorial's guest and entry 1 as the tutorial's hotel guest. But nothing creates the tutorial controller or UI that would drive them.

I'll add a LevelTutorial step right after LevelSpells. It gets the level number, the reference, the HUD and the world parts, because hands and hints probably need HUD anchors and world positions. I'll declare it as a static partial void method, the same way the class is split into partials. That keeps the tutorial construction in its own file, and if no body exists the call compiles away, so other levels are unaffected. The body still has to be written. It will probably check the level number so only Level1 gets tutorials. A test should check that Level1 contains TutorialPlayController and TutorialUI and that other levels don't.